The scope lens never fades when the player zooms with Fire2. Its alpha tweener reacts to zoom only when a Zoom message is handed to it directly, but the camera sends zoom through the UI. Zooming should fade the lens and un-zooming should restore it.

The scope's component, probably the AlphaTweener, has an empty Start, so it never registers with StaticType.UI. The camera toggles zoom on Fire2 and sends the change through the UI, so the lens never hears about it. The current test hides this because it calls Reaction(Message.Zoom, …) on the tweener by hand. I could have the camera hold a reference to the tweener, but the project already routes messages through the UI with ExtensionsBase.AddSubscriber. So the component subscribes in Start and calls RemoveSubscriber in OnDestroy, which keeps a destroyed scope off the UI's subscriber list.

The test should drive the real path. It runs Host.Frame() first so Start has run and the subscription exists. Then it presses Fire2 on the camera twice and checks the lens alpha after each press. The first press turns zoom off, so alpha is 1. The second turns it back on, so alpha is 0.1.